In the static Settings class, the field that holds the appSettings key for quantification modes is named quantificationModes. It reads like the stored modes value itself, and sits next to QuantificationMode and dataDirKey. The name should make clear that it is only the key, consistent with dataDirKey, so readers don't confuse it with the setting value. Behaviour must not change.

The class keeps two private static strings that name entries in the exe's appSettings. One is dataDirKey, which says what it is. The other is quantificationModes, holding "QuantificationModes". The save path writes QuantificationMode.ToString() into that entry, and the load path reads it back, tries Enum.TryParse, and falls back to QuantificationMode.Deconvoluted. With the current name, a line like appSettings[quantificationModes] looks as if it indexes by a value rather than a key. It is also easy to mix up with the QuantificationMode property. I'll rename the field to quantificationModesKey so it matches dataDirKey. The string "QuantificationModes" stays the same, so existing config files still load.

The field is private, so its only references are in this class: the save and the load. Both take the new name. Nothing outside the class can see the field. In the same pass I'm also making small readability tidies elsewhere, and they don't touch this file. No new test is needed. Any existing round-trip check of saving and loading the mode should still pass unchanged.